The pause menu misreports the match and gives the user the wrong controls. The clock drops the leading zero, so nine seconds past three minutes reads "3:9". Possession is shown as the away team's share of elapsed match time rather than of the two teams' possession counts. The away squad panel is never blocked, so a user playing Home can change the opponent's formation, tactics and lineup. The pause screen should show a padded clock and possession split by both teams' counts, and only the side the user controls should be editable. The pause tests should check all of this.

The pause state's Enter builds the time text as Minutes, a colon and Seconds, with no padding. It computes possession as 100 times AwayTeam.BallPossession divided by elapsed seconds, falling back to 50 only at 0:00. It then runs the ownership check that turns each squad's clickBlocker on or off. After that check, it turns the away clickBlocker off again, unconditionally. So whichever side the user picks, the away panel ends up open. The current tests were written against that behaviour. PauseShowsTheMatch asserts there is no ClickBlocker anywhere. The possession test expects 67/33 from 30 away seconds out of 90. The blocker test expects HomeClickBlocker and no AwayClickBlocker.

In the state, I pad the seconds with a zero when they are under 10. Possession becomes away's share of the sum of both BallPossession counts, still showing 50/50 when that sum is zero. I also drop the trailing line that reopens the away panel, so the ownership check decides. This file holds the tests that follow those fixes.

For the clock, the test sets Seconds to 9 and re-pauses, then expects "M:09". That exercises the padding branch, which a random second would usually miss. The frozen-clock and resumed-clock comparisons add ":0" in the same way. The possession test first zeroes both counts so the empty case is deterministic. It then sets 10 home and 30 away and expects "25% 75%". Those numbers only come out of the count-based formula; the elapsed-time formula would give something else. I rename the test to say what it now checks.

The blocker change reaches further than the one test. When the user plays Home, the away panel is now covered. The blocker test becomes Paused("Home", 0): AwayClickBlocker is present and HomeClickBlocker is not. The swap test works on Away rows, so it now pauses as Away. The formation test only toggles Home. The tactics test no longer clicks the away toggles at the end. The main pause test drops its "no ClickBlocker" assertion. I also add a check that the Substitute2 row's position image shows team.Players[1].matchRole in upper case. I am not sure why the second substitute should mirror Players[1], so I should confirm that pairing against the lineup code before I rely on it.

The tactics test currently fakes a running match. It sets MatchStatus and KeeperHasBall by hand, assigns ControllingPlayer, and calls CustomExecute on the Attack or Defend state directly. That skips whatever the real update loop does and can pass when the live flow is broken. I rewrite it to start a match with the user as Home and poll up to 40 times at 0.2 s until the status is on. For each reading it gives control to the right team with SetInControl, traps the ball and parks it out wide at (-30, 0, 0). It then pauses, clicks the toggle, resumes and waits 0.3 s. It asserts Home's current state is Attack or Defend before reading the line's distance from its own goal. Checking the state guards against measuring a line the team isn't actually placing.

The edge cases I want pinned are the zero-count possession fallback and seconds under 10. The blocker must work both ways: the uncontrolled side is covered and the controlled side is not. The tactics test depends on the match reaching "on" within its polling window, so if that proves flaky the wait is the first thing to look at.